The DORVODOR test fixture seeds the config loaders' type cache by reflecting into a private `_allClasses` field itself, as a workaround for Mono having no WPF. This copy of the workaround should go, and the fixture should use the shared helper in SW.Common.Tests, `LoadableTypes.Seed()`, so the Mono logic is kept in one place.

Right now the fixture constructor sets up a temporary vault root, writes `.vault-data.xml`, and points `EPDM_VAULT_ROOT` at it. Then it reaches into `ConfigReflectionHelper` through reflection and sets the private static `_allClasses` field to the assembly's types. If `GetTypes` throws `ReflectionTypeLoadException`, which happens on Mono because the WPF types can't load, it falls back to the non-null entries of `ex.Types`. This is fragile: it depends on a private field name, and any other test project that needs the same workaround has to copy it.

A `LoadableTypes.Seed()` helper in SW.Common.Tests probably already does exactly this, so the fixture just calls it. Once the inline code is gone, the `System.Linq` and `System.Reflection` usings are no longer needed. I still need to check that this test project references SW.Common.Tests and that `Seed` is accessible from it. The test I care about is that the config loaders still resolve their types under Mono after setup.